Screens and view models that read translated captions from the shared Repository, such as the tablet orders list, are tied to the concrete class. They cannot be handed an IRepository, whether a test double or another implementation, and still read captions like the open pre-auth, order, payment and "please wait" texts. Every translated text property, from TT_OPENPREAUTH through TT_PLEASEWAIT, should be reachable through IRepository. The names and the change notices that bound screens rely on must stay exactly as they are, including the mixed-case TT_OrderNotFound and TT_Out.

This part of the Repository partial class holds a long run of caption properties, TT_OPENPREAUTH through TT_PLEASEWAIT, all of type String. Each one returns its backing field as is, so a text that was never assigned reads as Nothing. Each setter raises RaisePropertyChanged with the property's own name, not the field's. None of these properties is tied to any interface today. They are plain public members of Repository.

The need comes from moving the Repository behind IRepository. Other partial files of the same class are getting the same treatment for members such as DebugLogEnabled, BusinessName, PrintReport, TT_PERMISSIONDENIED and the TT_VOID family. In Visual Basic, a class that declares it implements an interface must name every member it implements with an explicit Implements clause. A matching name and signature is not enough. So once Repository declares IRepository, probably in another partial file, each caption here that the interface declares would fail to compile until it carries its own Implements IRepository.X. That also means consumers like the new OrdersListViewModel can probably depend on the interface and still reach these texts.

I am adding the Implements clause to each existing property rather than writing a separate adapter class that forwards to the Repository. An adapter would double the surface of hundreds of properties. It would also have to relay PropertyChanged so bound screens keep updating. Putting the clause on the property keeps one getter, one setter and one notification path. I am also not renaming anything, including TT_OrderNotFound and TT_Out. VB matches the interface member case-insensitively, but NameOf yields the property's declared casing, and that is the name bound screens and listeners see. Renaming would quietly change the notified names. The getters, setters and their ordering stay untouched, so the documented rules are kept: pass the property's own name, return the stored value with no fallback.

The edge cases are mostly about names. The interface needs a member for each of these properties with the same type, String, and read/write access. A read-only declaration on the interface side would still match a property that has a setter. The two mixed-case members should be declared in IRepository with the same spelling, so that lookups and NameOf stay consistent for anyone reading the interface. I still need to check that IRepository declares every caption in this range. A missing one shows up as a compile error on the Implements clause. A caption missing from this file would show up as an unimplemented-member error on the class.

Beyond this file, the remaining Repository partials need the same clause on every member IRepository lists. IRepository itself has to declare all of them. Any code that constructs or resolves the repository may need to register it as IRepository, and that still needs a look. Callers that reach the concrete type keep working, because the public properties keep their names and stay public.

A test should hold a Repository through an IRepository reference. It should set several of these captions and read them back, and check that a never-assigned caption reads as Nothing. It should check that PropertyChanged fires with the exact property names, including "TT_OrderNotFound" and "TT_Out" in their mixed casing. A reflection check that every TT_ property on IRepository maps to a Repository property of the same name would guard the list as it grows.